On the 決算書科目設定 (一般用) screen, clicking the help button in the title area does not open its help page, while the same button on the 不動産用 screen and on 仕訳日記帳 does. Clicking it should open 04.02.01BlueAccMapping.htm inside the help file, with the file's path intact.

This screen's designer creates its own protected btrBtnHelp as a bare new BTRButton and adds it to UPnlCaptionArea.ClientArea.Controls. In the lines I'm touching it gets no location, size or click handler. My guess is that the shared base screen already supplies a working help button in the caption area, and this extra one sits in the same spot and takes the click without doing anything. I want to confirm that against the base class. Wiring a handler onto this local button would leave two help buttons on the screen. So I'll drop the field, its construction and the Controls.Add instead, and let the inherited button show and handle the click, as it probably already does on 不動産用.

Because the field is protected, I still need to check that no code-behind or subclass refers to btrBtnHelp, and that the base button maps this screen to 04.02.01BlueAccMapping.htm. The existing test should add BlueClosingAccountSetting to the screens it opens and raise the expected opener count from 2 to 3. It should also pin down that the third opened path is "mk:@MSITStore:" plus the help file plus "::/_RESOURCE/04.02.01BlueAccMapping.htm".